A few spots in the tile panel code are confusing to read. Some local variable names say the opposite of what they hold. In the column and row slide checks, the one named for columns holds a row distance, and the one named for rows holds a column distance. The measure path uses a vague two-letter name for the per-tile size. Other places assign through throwaway temporaries for no reason. I'd like these cleaned up so the names match their contents and the flow is direct, with no change in behavior. This is a readability fix ahead of further work in this area.

In the measure path, when TilePaneSizing is not None, the code copies availableSize into a local called ns. It divides the width by ColumnsResolved and/or the height by RowsResolved, depending on the sizing flags. Then it floors both dimensions and passes the result to MeasureTiles. The name ns says nothing about what the value is, which is the size given to each tile, so I'll call it tileSize.

CanSlideColumn and CanSlideRow are the confusing part. CanSlideColumn computes Math.Abs(endRow - startRow) but stores it in colsRatio. CanSlideRow computes Math.Abs(endCol - startCol) into rowsRatio. The arithmetic is correct, but the names are swapped, which makes anyone reading them doubt the logic. I'll rename them to rowsRatio and colsRatio respectively. I'll also pass startIndex + ratio * step straight into CheckShiftBounds, since the intermediate result local adds nothing. I'm keeping the step computation, GetStepByRows and GetStepByColumns, exactly as is.

There are two other redundant temporaries. The minimized-tiles scroll handler resets by writing 0 into oldValue and then assigning that to MinimizedTilesScrollOffset. oldValue isn't needed after the return, so I can assign 0 directly. The comment there warns that setting the property re-enters the handler only if the value actually changes. Assigning the literal keeps that behavior. In GetIndexOfChild, the index local just gets returned, so returning _children.IndexOf(indexRaw) directly is equivalent, and the -1 contract in the comment stays the same.

I'm not changing any signatures, so no callers need to change. Because this is meant to be purely cosmetic, a test should pin down the existing behavior rather than new behavior. With tiled sizing, measuring should give whole-number tile sizes equal to the available size divided by the resolved column and row counts, rounded down. The slide checks should accept and reject the same start and end row and column combinations as before. Setting a negative minimized scroll offset, or having every minimized tile visible, should still snap the offset back to 0.